After a cloud sync loads a save, the HUD's coins and stamina bars keep showing the old values until something else changes them. Sync also reaches the service even when the player has turned sync off in settings. The HUD should reflect the loaded save, and sync should do nothing while it is off.

AfterMap in the host waits, for up to 900 units, until SyncManager's State is Ok or Failed, tapping menus along the way. It then prints only MoneyManager's Coins. That shows what the manager holds, but not what the player sees. Loading sets the amounts in MoneyManager and the stamina values in StaminaManager without firing their visual-change notifications, so the bars lag behind. Synchronize also returns early only when there is no request info, and it ignores Settings' IsSyncOn. The fix belongs in the managers' load paths: fire currencyVisualChanged and StaminaChanged after loading, and add the IsSyncOn check to Synchronize.

For the host check, I want the log to show the sync state and the identity (UserId) as well as the coins. It should also read the coins bar's TextV2 text, so any mismatch between model and HUD is visible at a glance. Tests should pin two things. With sync off, nothing reaches the service and UserId stays empty; once sync is turned on, sync ends Ok. After a cloud save is loaded through Stage3, the coins bar shows the formatted amount and the stamina bar shows the loaded stamina.